The goods maintenance form no longer builds against the current shared libraries. Those libraries now name their nested enums and classes with an NSD prefix instead of CYRIBEX: the change-number dialog style, the help-list result style, the other-form info, the link-data entry and the control-move style are all affected. The shape control on the form was renamed the same way, and the per-table control info collection changed how it is indexed. The form has to compile against the renamed members again, with no change to how it behaves at run time.

Today the form refers to nested types by their old CYRIBEX names. Examples are Dialog_ChangeNo.CYRIBEX_ChangeDataStyle when it opens the change-number dialog and SFrm_HelpList.CYRIBEX_HELPLIST_RESULT_STYLE in the signature of HelpListResultEvent and its Select Case. Cls_OtherForm is built as an array of CYRIBEX_PG_CtrlInfo.CYRIBEX_PG_OtherFormInfo. The read-info class stores CYRIBEX_GoodsCommonInfo_LinkDataID entries, and the maintenance setting class defaults Int_CStyle to CYRIBEXControlMove.CYRIBEX_CM_Ctrl_Style.Style_TextBox. The libraries that own these types now expose them with an NSD prefix, so every one of these references fails to resolve. The outer containers keep their names (CYRIBEXSystemTableWrite, CYRIBEXControlMove, CYRIBEX_PG_CtrlInfo), so only the inner type names need to change.

I am renaming the references one for one and keeping every member, value and flow as it is. Style_AnyTableLinkDataID, Style_OK, Style_Cancel and Style_TextBox stay the same value names under the renamed enums, so the branches and defaults keep their meaning. I could add aliases or Imports so the old names still resolve, but that would hide the library rename from the rest of the project. The sibling partial files of SFrm_GoodsMain are moving to the new names directly, so this file should match them.

Two references are not simple prefix swaps. The Load handler still has the method name CyribexShape4_Load, but its Handles clause must point at NsdShape4, because the designer field now has that name. I am keeping the method name to keep the change small. A Handles clause that names a missing field does not compile, so the designer declaration needs a check to confirm it is WithEvents. The second case is the memo text box lookup. It uses Cls_OneTableInfo.Item(...), and the sibling partials already index Cls_OneTableInfo(Tcnt) directly. I am switching to direct indexing to match, since the explicit Item accessor probably no longer resolves on that collection.

HelpListResultEvent must still match the delegate of the help list's result event. If the event's parameter type moved to the NSD enum and the handler keeps the old type, wiring it with AddHandler fails. The event declaration in SFrm_HelpList needs a look to confirm the two now agree. Cls_OtherForm is assigned a new NSD_PG_OtherFormInfo array of 39 slots, 0 through 38. Its field declaration must use the same element type, or the assignment either fails or turns into a conversion I don't want. The loop over the skipped tables (ServerKanri, ClientKanri, UriageDenpyou) still leaves those entries as Nothing, as the comment says.

The other partial files of this form are updated along with this one. They rename the TableItemIndexInfo and TableItemInputInfo types, the field-info types and the input-control-kind and max-index enums. They also switch the table item lookup to TableInfo and the control-index lookup to TableCtrlIndex. I still need to search the project for any leftover CYRIBEX_ nested references, and for the Int_LinkDataInfo consumers that now receive NSD_GoodsCommonInfo_LinkDataID, which is the same data under a new name.

For testing, the first requirement is a clean build. After that I want checks on the behaviour these renames pass through. The change-number dialog should open in the any-table link-data mode and reload the record on OK. The memo dialog should get the current memo text and write it back only on OK. The help list should run SetData_AnyCtrl on OK, do nothing on Cancel, and clear Caller in both cases. The other-form array should have 39 slots with Nothing in the three skipped tables.